The chapter progress module exposes several names for the same operation, some of them misleading: the SLG main panel "updates weapon state" and checks "equipment" when it really gates and enters a chapter. Callers should use one clear name per operation, and the redundant aliases should go.

Today the SLG main panel reads PreviousChapter, checks HasEquipmentByIndex(index), and on success calls UpdateGetWeaponState(index) before OnIntoGame. UpdateGetWeaponState does nothing but forward to EnterChapter. HasEquipmentByIndex is probably also a thin alias over the chapter-unlock check, but I still need to confirm that before replacing it. If it is, I can switch the panel to the unlock check and call EnterChapter directly, and behaviour stays the same. Entering the chapter still happens before OnIntoGame, and the else branch is untouched. The surrounding comments still talk about equipment and weapon state, so they need a look once the names change.

The same cleanup touches other callers. StartGamePanel moves from PursueReqLevel to SetChapterAndStage. ChapterUIObj moves from ChapterEnter to EnterChapter and from IsChapterUnlock to the unlocked check. Only after every reference is gone can the aliases be deleted, including GetSelectedStage, GetMaxStageId and GetPassedStageId. Oddly named wrappers such as EAOINODCFKL and MBMILJOAMEF are unclear and may still have callers, so I'm leaving them for now. A test should pin down two cases. With the previous chapter unlocked, EnterChapter runs before OnIntoGame. With it locked, only the tip is shown and no chapter is entered.